Two tests in the video wall jobs test class repeat the same five-step setup word for word. That setup opens the Video walls settings page, presses Add, waits for the wall editor popup, takes its view model, and waits until the first place has a device. The tests are the cancel-during-save test and the routing test. The copies make the tests harder to read and easy to let drift apart. I want that setup to come from the cascade test rig, so each test reads as what it checks. Test behaviour must not change.

Two tests build a new wall with the same steps: Cancel_pressed_while_a_wall_is_saved_stops_the_save_and_keeps_the_popup_open and A_wall_saved_on_the_video_walls_page_is_routed_to_its_devices_places. Each one calls rig.OpenSettings<GroupsViewModel>("Video walls", "VideowallSettings") and then runs AddVideowallCommand on the UI thread. Next it waits for the "EditVideowallModal" page and casts the current page's BindingContext to VwEditVideowallPopupViewModel. Last, it waits until there is exactly one endpoint and that endpoint has a SelectedDevice. Only after all that does each test do its own work. In the cancel test that is hooking ItemUpdated on ICloudTable<VwGroups>. In the routing test it is switching to the Extended_Wide_Left mode.

CascadeRig already holds helpers like this: one opens a card and waits for its sources and destinations, and OpenSettings opens a settings page. Adding an AddWall method beside them fits the rig's style, and it can use Run, OpenSettings and OnUi from inside the rig. I could have written a private static helper in the test class that takes the rig. But the rig is where flows through the app belong, and later tests will probably add walls too.

The routing test still needs the GroupsViewModel afterwards, probably to check the wall list once it is saved. So the helper returns a tuple (Walls, Editor) and does not return only the editor. The cancel test throws away the first item. The wait for the endpoint has to stay inside the helper, so callers always get an editor whose first place already has a device. Without that wait, the mode change and the save would race the popup's own setup. I keep the waits in the same order and with the same conditions, so the timing does not change. The helper must call OnUi from the rig, so I need to check that OnUi can be reached there as well as from the test class. The rig's other helpers seem to use it, but that needs a check.

No production code changes. There is no new behaviour to test. The two tests staying green is the check, and they should do exactly what they did before.